Exporting common experiment data needs regression coverage. When Run Program is the last item selected, after Detector, its "Run Method" sheet must still appear in the run workbook with its cycling content. Amplification data sheets must also keep their intended column widths.

The existing export test already opens the exported workbooks and checks plate layout cells and merged regions. It never looks at the amplification data workbook's formatting. It also never covers a selection where the run program is the final export item. A sheet that is processed last is a likely place for a miss, for example if sheets are flushed only when the next one starts. So I want a test that fails loudly if "Run Method" goes missing or comes out empty in that ordering.

I am only adding tests, so the export code stays as it is. In the existing test I read "Run 1-Amplification Data.xls" from subfolder "2", take the VIC sheet and check that column 3 is 1500 wide. A new fact test exports a standard experiment with only Detector and RunProgram through DefaultExcelServiceImpl(false) and the default well arrangement. It then reads "Run 1.xls" and checks that row 4, cell 1 of "Run Method" says "Cycling". That proves the sheet was both created and filled. I still need to check that those indices match what the writer actually lays out.